Setting the weather chart's `Implementation` to a new AxCMapGeoControl only detaches the old control. The replacement never joins the hosted canvas, and the COM interface, context and settings keep pointing at the old control. A swapped-in control should be fully live and hosted.

Today the `Implementation` setter removes `axGeoCtl` from `Controls` and stores the new value. The old control is not disposed, and its own comment says the new one is not added. Nothing else is rebuilt: `axGeoCtl2`, `_GdiCMap` and `_Settings` are all derived from the original control. So after a swap, chart properties such as `SARStations` and `Settings.LatLonGrid` still write through to the old, detached OCX. The fix in the setter is to add the new control to `Controls`, take `axGeoCtl2` from its `GetOcx()`, and build a fresh `WeatherGlobeContext` and `WeatherSettings` over it. I keep the existing choice not to dispose the old control and update the comment to match.

The test extends the existing hosted-chart case. It swaps in a new AxCMapGeoControl and asserts that it appears in `hosted.Canvas.Controls`. It then sets `SARStations` and checks the supplementary sections reported through the new `Implementation`. Finally it turns on `LatLonGrid` and checks the grid property on the replacement control. Reading the replacement proves that settings reach the new control rather than the old one. The expected values for both checks still need confirming against how the geo control reports them.